The powder-pattern file readers each parse header values and data blocks with their own small private helpers. Several of these do the same job under different names: pulling the first number after a key, or splitting a block of text into an array of values. This reader's two formats use two such helpers of their own. We want this file to use the same shared parsing routines as the other readers, so that every format reads header fields and intensity data the same way. Each loaded file must keep the same values, and failures must return the same codes.

Right now this reader has two paths. In the first, it joins lines into `dump` and gets `Alpha1` and `NofPoints` through `GetCoporRes`, using a key such as "ALP " & Chr(1) and Chr(20) as the end marker. It then skips three lines and hands the data line to `SeparateBlank2Points`, which fills a `Decimal()`. In the second path, a loop reads lines until `DATA_START`. An ElseIf chain picks out the LIMCO, LINEAR, STEP and STOP keys with `GetCoporRes` and Chr(1) as the end marker. After that the collected `dump` goes to `SeparateBlank2Points`. If the split fails, the reader is closed and `ReturnTypes.FileReadingError` comes back.

The trouble is duplication, not a wrong result. The other readers in `PowderFileTypes` are moving their own variants, such as `Extract`, `FirstNumFromString`, `GetPowdPIN`, `GetListOfValues` and `ParseText`, to the shared helpers. Those shared helpers are `ReturnFirstValueFromString` for "first value after key, up to terminator" and `CutStringIntoIntegers` for "split text into a Decimal array". If this file keeps its own helpers, it parses by different rules from the rest. The name `CutStringIntoIntegers` is unclear, since it fills a `Decimal()` here. What matters is its signature: a string in, a `ByRef` array out, and a Boolean result.

I am keeping each call site as it is and only swapping the callee. Each call keeps the same key strings with their control characters and the same terminators (Chr(20) in the first path, Chr(1) in the second). The CSng/CDec conversions and the ElseIf order stay as they are. That order decides which key wins on a line and is documented in the comment. I could instead rewrite the key scanning around something more structured, but that would change matching behaviour inside the same edit. A one-to-one swap keeps the change easy to review.

Some edge cases need a check. `ReturnFirstValueFromString` has to treat a missing key and an empty value the same way `GetCoporRes` did, because a result the CSng or CDec conversion can't parse throws. That exception goes to the ConstructorError return, not FileReadingError. `CutStringIntoIntegers` has to return False in the cases where `SeparateBlank2Points` did, such as empty or malformed input, so the close-and-FileReadingError branch still fires. It also has to split on the same separators, including the blanks left in `dump` by the `& " "` joins. I still need to look at whether `GetCoporRes` and `SeparateBlank2Points` have other callers. If none are left, they can probably be removed.

A test should load a sample of each format. For the first, it should check `Alpha1`, `NofPoints` and the parsed intensities. For the second, it should check `Alpha1`, `Alpha2`, `LStart`, `LStep`, `LStop` and the data array, and the values must match what the old helpers produced. It should also cover a line carrying more than one key, to pin the ElseIf priority. Finally, it should feed a malformed data block and assert that `ReturnTypes.FileReadingError` is returned with the reader closed.